The watermark helper `TextBitmap` takes its inputs under the one-letter names `s` and `c`. The XML doc comments repeat those names, so IntelliSense and callers see nothing meaningful. Give the text and brush parameters descriptive names, and keep the documentation matching them, so the method reads clearly without changing how the watermark is drawn.

`TextBitmap` builds a square bitmap, moves the graphics origin to its centre, rotates by `angle`, measures the string with `MeasureString`, and draws it offset so the text sits centred around the rotated origin. The logic is fine. The problem is readability: the string parameter is `s` and the brush is `c`, and the `<param>` tags document them under those names. Someone reading the method or its tooltip has to guess what each one is. The Chinese descriptions already say "水印文本内容" and "笔刷", so I'll rename to `watermarkText` and `brush`. I'll update the `<param name>` attributes at the same time, because a mismatch would make the compiler warn about the XML docs and leave stale documentation.

This is a pure rename. Inside the method only the `MeasureString` and `DrawString` calls use these parameters, so those two spots change and nothing else does. Callers passing positional arguments are unaffected. Any caller using named arguments `s:` or `c:` would break, so I should grep for those before finishing. Since behaviour doesn't change, a test only needs to confirm the rendered bitmap for a given input is identical before and after. The same kind of cleanup is happening elsewhere, where a vague local `ut` becomes `handler`.